Editing the amount of an existing donation fund record in the popup does not change that record. The code builds the record as a new, blank entry, marks it as new, and never saves it, so the edit is lost. Changing the amount should update the existing row in place and keep all its other fields.

Right now, after the discrepancy handling, the code builds _infoDonFund from Init_FieldName(). That gives a fresh field object, so every field that is not set here keeps its initial value and not the value from the loaded row dr. Only Amount, Remark and LastUpdate are filled in. Save_Key then takes its CodeID and Job_No from that fresh object's Fund_Code and ID, which are probably empty or default, and EntryMode is "NEW". Set_TableKey is called, but no save follows, so nothing reaches the database.

I will seed the object from the loaded row with Update_FieldName(dr) so Fund_Code, ID and the other columns carry over. Then only the three assigned fields differ. EntryMode becomes "EDIT" because this is an update of an existing key and not an insert. Last, I will call SaveRecord_DBAdapter with Save_Key and Trx_DBLayer so the change is actually written inside the existing transaction. I still need to check that the surrounding transaction commits. A test should load a fund row, change its amount, save, and confirm the same row (same Fund_Code and ID) holds the new amount, an empty remark, a fresh LastUpdate, and its other columns unchanged, with no new row inserted.